The tile drawing loop in WorldTileMap's _Ready assumes the map is exactly 1000 by 500, with those numbers written into the loop bounds and the row flip. If the size passed to createFinishedMap changes, drawing breaks or goes wrong. It should follow whatever size the map was generated with.

Right now _Ready calls createFinishedMap(1000, 500, 0) and then walks i from 0 to 500 and j from 0 to 1000. It flips rows with firstMap[499-i, j], because map row 0 is the bottom and screen y grows downward. A comment warns that the loops depend on the 1000 by 500 size, which means the numbers are repeated in two places. If the generator is called with another size, the loops either index out of range or leave part of the map undrawn. The flip constant 499 would also be wrong.

I'm replacing the literals with sizeX and sizeY. That is probably the dimensions the map is stored with after createFinishedMap, though I still need to check that they are set before this loop runs. The flip becomes sizeY - 1 - i, and the stale comment goes away. I'm not reading the bounds off firstMap.GetLength, since the class's own size fields are the clearer source. A check worth adding is generating a non-default size and confirming the top screen row matches the map's last row and nothing goes out of bounds.